The grid control checks whether it is running on Mono in two separate places. Each check has its own static field, and both are computed the same way. One field is named for the missing header cell events and the other for the scrolling quirk. Both names describe a symptom, yet each really answers one question: are we on Mono? Keeping two copies invites them to drift apart and makes the code read as if the quirks were detected independently. I want one Mono check that both workarounds share, with no change in behaviour.

Right now the class holds two private static readonly bools, HeaderCellEventsMissing and MonoScrolling. Both are initialised with Type.GetType("Mono.Runtime") != null. HeaderHit uses the first to decide whether to return a row or column header hit. OnScroll uses the second to rewrite horizontal scroll events, either as vertical ones or with the column offset. Neither flag actually detects its quirk. Each just detects the runtime, so the two names suggest a precision that isn't there. Two fields with identical initialisers are also a small maintenance trap.

I'm replacing both with a single OnMono field, placed just above the header-event documentation. It gets a short summary of its own saying the grid differs on Mono wherever the flag is read. The existing summary comments currently sit above the two fields. Once the fields go, those comments should stay where they are and describe the members that follow, HeaderHit and OnScroll, because they explain those workarounds. I considered keeping the symptom-specific names as aliases of one source. That would keep the duplication in spirit, and a single runtime flag reads honestly.

Behaviour shouldn't change. The expression is the same and is still evaluated once at type initialisation, so both conditions get the same value they had before. I still need to search the rest of the file for any other reference to either old name. A test, if any, only needs to confirm that header hits and the horizontal scroll remapping behave as before on each runtime.